The desktop menus (round and lateral) are now part of the build, but several of their buttons have nothing behind them. Toggling the cast, the screencast or the whiteboard, taking a screen capture, opening the capture tool and sharing the meeting have no commands on the application for the menus to bind to. "Connect to server" has a command, but its handler is empty, so pressing it does nothing. Each of these menu actions should do its job through the application's existing handlers. Menu buttons that silently do nothing look broken to users.

Right now `ConnectToServerCommand` is created once, lazily, and wraps `OnConnectToServer`, whose body is empty. The command completes at once and nothing happens. Its old comment says exactly that. The handlers the menu buttons need already exist on `App`: `ToggleScreencastMode`, `OnPrintCapture`, `OnScreenCapture` and the static `OnAppShareMeetingOpen`. The field `_shareMeetingCommand` is declared as well. What is missing is a public command for each one. For connect, the handler should open the connect-to-meeting dialog, which joins whatever meeting it is given. That window is behind `CONNECT_WINDOW`. Without the symbol, the handler should still compile and finish doing nothing.

I'll expose each command as a property that creates its `AsyncRelayCommand` on first read and returns the same instance afterwards. The lazy connect command already shares one object across bindings, and this keeps that behaviour. The `??` form is shorter than repeating the explicit null check six times. I need to confirm that the other backing fields (`_toggleMagocastCommand`, `_toggleScreencastCommand`, `_OpenCaptureCommand`, `_toggleWhiteboardCommand`, `_screenCaptureCommand`) are declared near `_shareMeetingCommand`, and add any that are not. Handlers that take no argument get a lambda that ignores the command parameter.

Two of the actions have no handler yet. For the cast, starting one belongs to its sender window, not to `App`. So the toggle only stops a cast that is running, the same way the meeting's end does: it notifies "AppStopMagocast" and clears `IsMagoCastActive`. When no cast is active, it does nothing. The whiteboard toggle flips `IsWhiteboardActive` through `Dispatcher.InvokeAsync` at `Send` priority, because the flag is probably bound to UI and may be flipped from a non-UI context. The other handlers have changed elsewhere: screen capture now calls `TakeScreenshotAsync`, and the screencast toggle awaits recording. The new commands don't depend on those details.

Tests should check four things:
- Reading each property twice returns the same instance.
- The cast toggle with no active cast sends no message and leaves the flag false.
- With an active cast, it sends "AppStopMagocast" once and clears the flag.
- Running the whiteboard command twice restores the original value.

Connect can only be checked for completing without error when `CONNECT_WINDOW` is off.